In the range viewer dialog, pressing Save without moving either thumb of the date-time range navigator sends null start and end dates to whoever handles the save, because the range is only recorded once the range-changed event fires. Saving the range exactly as shown should save the navigator's whole displayed range, so the resulting summary covers the window the user is actually looking at.

Right now `_startdate` and `_enddate` are only assigned in the RangeChanged handler, and the doc comment on them even says they stay null until that fires. When the model is loaded, I set `Minimum`, `Maximum`, `ViewRangeStart` and `ViewRangeEnd` on the navigator from the model's start and end times, but the fields are left untouched. So `_SaveButton_Click` builds `OnRangeViewerSaveEventArgs` with nulls whenever the user accepts the default view, and the comment there admits it. The fix is to seed both fields with the same Date values I already give the view range, in the same assignments, so the initial state and the navigator cannot drift apart. Handling nulls in the save subscriber instead would push knowledge of the navigator's defaults into other code; keeping the fields always meaningful is simpler. RangeChanged still overwrites them once a thumb moves.

I also rewrite the field comment to say they hold the navigator's whole view range until RangeChanged supplies another, and drop the now-false null remark in the click handler. A test should open the dialog, press Save without touching the thumbs, expect no errors, and check the summary matches a window from the navigator's ViewRangeStart to ViewRangeEnd; then reopen the dialog before the existing dragged-thumb case.